When the host reports where a UI object with a collider can be tapped, it uses the object's transform position. For objects whose collider is offset from the pivot, that point misses the real tap area. The reported point should be the collider's centre, so that scripted taps actually hit the object.

Today TapPoint walks up the parents to find the nearest Camera. If the object has no Collider or there is no camera holder, it returns an empty string. Otherwise it projects uiObject.transform.position with WorldToScreenPoint and formats that as " at x y". The transform origin is the pivot, not necessarily where the collider sits. When a BoxCollider has a non-zero center, the printed point lands off the hit area, and tests that tap those coordinates can miss.

I'll take the BoxCollider's center in local space and move it to world space with localToWorldMatrix.MultiplyPoint, so scale and rotation apply. I'll fall back to the local origin when the collider isn't a box, which keeps other collider types at the transform position. The WorldMapTests coordinates for PurchaseFloaterObject/Content/Purchasable and CollectCurrencyFloaterObject/Content change x. Tests should check those new values.